On a PC set to a comma-decimal locale such as German, the CA71 driver sends setpoints with a comma and misreads the calibrator's dot-decimal replies. Sending and reading values must work the same whatever the machine's regional settings, because the instrument only speaks dot-decimal.

Today source_set_data(double) calls data.ToString() with no culture. Its own doc comment admits the decimal separator follows the machine's settings, so on a de-DE machine 3.75 goes out as "3,75". On the read side, the parser strips the sign character, then calls Double.TryParse(value_str, out data), which also uses the current culture. The calibrator's dot-decimal text is then misread there, probably taken as a thousands separator or rejected. Both directions need CultureInfo.InvariantCulture. I also use NumberStyles.Float | AllowThousands explicitly, so the accepted forms no longer depend on locale. The doc comment has to be rewritten to say the output is always dot-decimal.

I could instead switch the thread culture inside the driver. That would leak into the caller's UI, so passing the culture at each call site is cleaner. The test should set CurrentCulture to de-DE, send 3.75, read it back within a tight range, and restore the original culture in a finally block.